In the enemy's walk cycle each leg swings the same way as the arm on its own side, so enemies look like they are pacing stiffly rather than walking. Arms and legs should move in natural opposition, with each arm swinging with the opposite leg.

In the forward half of the swing, armRootR rotates to 45 and armRootL to -45, while legRootR rotates to 20 and legRootL to -20. Each leg shares a sign with the arm on its own side, which is what causes the odd gait. The fix is to swap the leg signs so legRootR goes to -20 and legRootL to 20. The arms, the body bob, the 20-degree amplitude and animTime all stay as they are. I would rather correct the legs than the arms, because the arm values drive the more visible pose. The setOnComplete(OnAnimationBackward) call also stays on the legRootL tween, so the timing of the cycle and of the once-per-cycle sound does not change.

The backward half in OnAnimationBackward still needs a look. If it sets explicit leg angles instead of returning to zero, it has to be mirrored the same way or the legs will snap. A test should pin down that, at the end of the forward tween, each leg's rotation has the opposite sign to the arm on its own side.